When any step of logging in fails, such as the login request, binding the user to the game channel, or fetching the user's data, the login scene gives no feedback. Depending on the step it either hangs behind the loading panel or carries on as if nothing failed. The player should see the error and get the login panel back so they can try again.

Today the login coroutine chains several socket calls and waits on a `done` flag after each. For the login and the game-channel bind, the failure callback is null, so `done` never becomes true and the `WaitUntil` blocks forever with the loading panel still up. The user-data fetch has the opposite fault: its failure delegate sets `done = true`, so the flow continues with unpopulated `UserData`. Neither outcome tells the player anything.

I'll route all three failures to one handler. It stops the coroutines so the pending wait is abandoned rather than satisfied, removes the `LoadingPanel`, shows the server's `errMsg` through `OSD.showHintOsd` (falling back to the localized "unknownError"), hides `regPanel` and shows `loginPanel`. Stopping the coroutine is better than setting `done` with an error flag, because no later step should run. Room connect failures in the match code get the same treatment. A test should probably make a server step fail, then check that the hint appears and the login panel is active again.